A label bound through the language-key converter crashes when its bound key is null, for example when its view model hasn't been populated yet. Such labels should show empty text instead of throwing, and the translation tests should cover that case.

Right now LanguageKeyToLabelTextConverter.Convert calls value.ToString() straight away. A null bound value, such as a view model that isn't populated yet, throws before any lookup happens, and the existing comment even admits this. Only after that call does it check for the Miritor application and add the "_miritor" suffix to the key. The fix is an early return of string.Empty when value is null, placed before the ToString call. That way neither the Miritor branch nor the translation lookup ever sees a null. I'm choosing an empty string over echoing the key the way GetTranslation does for "NoSuchKey", because a null has no key to show, and a blank label looks better than the text "null" or a crash. I'll also update the comment so it no longer says null throws.

In the test, I'll add an assertion next to the existing translation checks in the test class. It calls Convert with a null value and targetType string and expects "". Placing it right after the two GetTranslation checks means it runs in the same setup as the other lookups. Depending on the Miritor check, the ordinary non-null path should probably still be covered somewhere else.